Buy-factor entry breaks once tax settings exist for more than one fiscal year. The "Tax" and "Avarez" lookup throws because each key now appears once per year, and it ignores the selected year. Tax should follow the selected fiscal year, and a year without a setting should count as zero. Other problems on the same screen: changing the quantity does not refresh the discounts, card payments are checked against the cash credit account, and a buy factor can be submitted with no credit account defined. The tankhah item also needs to be assignable.

The final price is TotalPrice minus DiscountAmount. When HasTax is set, it adds that amount times the sum of the "Tax" and "Avarez" rates. Both rates come from ConstValues.Settings through Single on the key alone. The first buy article computes its Tax and Avarez fields the same way. That worked while each key existed once. Settings now carry a SaleMaliId, so one row per fiscal year is possible. With two years configured, Single throws, and even with one row it pays no attention to the year the user has selected.

I'll filter on both the key and ConstValues.SaleMali.Id, use FirstOrDefault, and fall back to 0. The doc comment on setFinalPrice says a missing or duplicated key throws, so that sentence has to change. A year with no tax setting should still let the user save a factor with zero tax. I'm not adding a shared helper because the lookup sits in only two places, but it has to match in setFinalPrice and in the Tax and Avarez fields of firstArticle. Otherwise the stored tax would disagree with the displayed final price. I also need to check that the file already imports System.Linq for FirstOrDefault, which it probably does since Single is already used.

The Quantity setter recomputes TotalPrice and then calls setFinalPrice directly. Any discount that depends on the total, such as a percentage, therefore stays stale. Calling SetDiscounts(false) instead probably recomputes DiscountAmount from the new total and then the final price. I need to confirm what the false argument means in SetDiscounts, and that it ends by calling setFinalPrice. In the Unit setter, the branch that applies a conversion ratio assigns unit and ChangeRate. Then it falls out of the if/else into whatever follows. It should return right there, so later code in the setter doesn't run over the state that was just set. I should re-read the rest of that setter to be sure nothing after it is still needed for this branch.

The credit-account check in the earlier submit path only looks at TankhahCashAccountId. A card payment should require TankhahCardAccountId instead, so the check picks the field according to IsCash. The buy-factor submit has no such check at all and can go on to build a TrBuyFactors with no credit account. I'll add the same guard and message there, skipped when IsNotPaid, because an unpaid factor posts no payment. The guard belongs before the factor object is built, so nothing is half-created. TankhahItem is get-only today, so callers can't set it. A setter through SetProperty lets it be assigned and raises the change notification for bindings.

Edge cases: if ConstValues.SaleMali is null, the new lookup throws a null-reference error. I should check whether a fiscal year is always selected before this screen opens. With HasTax false, both rates are still skipped. If a duplicate row for the same key and year slips in, FirstOrDefault quietly takes one of them, which I accept.

Tests should cover these. Settings with "Tax" and "Avarez" for two years should give the selected year's rates, for example a total of 1000, a discount of 100 and rates summing to 0.09 giving 981. A year with no settings should give FinalPrice equal to total minus discount, and article Tax and Avarez of 0. Changing Quantity should refresh a percentage discount. A card payment with only a cash account configured should be blocked. A buy submit should be blocked when the account is missing but allowed when IsNotPaid is true.